The program looks for its settings files (easyDnc5.ini and the machineN.ini files) in the folder of whichever executable started the process, not in the program's own folder. When it is hosted by another process, such as a test runner, it reads and writes the wrong place. Settings should always be read from and saved beside the program itself, whatever launched it.

Today every path in AppState is built from Application.StartupPath. That is settingsPath(), the cfgPath of each machine read from the settings, the search for the next free machineN.ini, and the check on save that turns a path back into a bare file name. StartupPath is the folder of the host executable. When a test runner or another host loads the assembly, files land beside the host and are looked for there. That probably also explains why the new test helpers compute their folder from typeof(AppState).Assembly.Location. I want AppState to agree with them, so I add one private helper, folder(), that returns the directory of the AppState assembly, and I use it in all four places. If only some of them changed, loading and saving would disagree.

The comparison on save is an exact string equality between Path.GetDirectoryName(file) and folder(). The stored cfgPath values are built with Path.Combine(folder(), …), so a machine beside the program still round-trips to a bare file name, and machines elsewhere keep their full path. For a normal start the assembly folder and StartupPath are the same, so nothing should change for users. A test should begin from a clean folder, write settings beside the assembly, start the main window, and check that machines load with cfgPath in that folder. It should also check that a new machine gets the next free machineN.ini there, and that saving writes bare names back.